The language enum that the Silverlight screens use to switch between Arabic and English still carries the old "HIT" prefix. Everything around it, namespaces included, now uses the RENVAREX prefix. That leftover name makes the shared code look inconsistent, and it clashes with where the type is going. The enum is being renamed to match the product prefix, and every screen that stores or compares the current language needs to use the new name so the solution still builds. Behaviour must not change: layout direction, visible columns, combo display text and account names must follow the selected language exactly as before.

This laborer cases page keeps the current language in the private field _Lng, typed as HITLaneguage and filled from CommonValues.Lng in the constructor. Every language-dependent decision on the page compares against HITLaneguage.Arabic or HITLaneguage.English. These comparisons set LayoutRoot.FlowDirection, choose which of the paired account-name grid columns are visible, and set DisplayMemberPath on cmbComIdCase and sp1cmbComIdCase to NameA or NameE. They also build the RowIDToNameConverter with the matching name field, fill sp1txtAccName and sp1txtAccName2 from the A or E account fields, and pick ACC_NAME_A or ACC_NAME_E from the search result dictionary.

The need comes from the enum's own definition. It is being renamed to RENVAREXLaneguage so it matches the RENVAREX namespaces. Once the definition changes, every consumer that spells out the old type name stops compiling. This page is one of those consumers, alongside the accounts guides page, the car page and the inventory window, so all of them have to move together.

I could keep the old name alive with a using alias or a second enum that maps onto the new one. That would let files migrate gradually, but it leaves two names for one concept, and that inconsistency is the thing being removed. The references are mechanical: a field type and equality checks against two members. So a direct rename in each file is simpler, and it leaves nothing behind to clean up later. I am keeping the existing spelling "Laneguage" and the member names Arabic and English unchanged. Fixing the spelling as well would widen the change for no functional gain.

Behaviour should be identical, including the odd corners. If the language is neither Arabic nor English, none of the if/else-if branches run. In that case dgConverter stays null and the combos keep whatever DisplayMemberPath they had, same as before. The ternaries treat anything other than Arabic as English, and that also stays the same. HITMessages.Edit is still used for txbAddRow's text. This task covers only the language enum, so I leave that reference as it is; whether the messages class gets the same treatment is a separate question.

Beyond the four files already mentioned, I need to search the whole solution for any remaining HITLaneguage references. CommonValues.Lng itself probably needs its declared type updated, and any shared helpers such as Tools or LangPermSetting that take or return the language may need it too. XAML or resource files that name the enum are less likely but worth a check. The more screens I find still using the old name, the stronger the case for doing it all at once, because a partial rename will not build.

For verification, the main check is that the solution compiles with no occurrence of the old type name left. On this page, a quick pass in each language should pin the behaviour down. In Arabic the layout is right-to-left, dg1txtAccNameA and dg1txtAccName2A are visible, and the combos and grid show NameA. In English the layout flips, the E columns show, and NameE is used. Selecting an account through search should fill the name box in the current language for the main and both sp1 account fields.